The options form declares a local boolean, lEnabled, in two places where transform-view-dependent controls are enabled. The value is assigned but never read, which causes unused-variable compiler warnings and clutters the code. The warnings should go away and the enabling behaviour should stay exactly as it is.

In two places the form sets a chain of Enabled properties from chkOptTransformView.Checked: chkOptNoMerge, labLevel, speOptTransformLevel, chkOptIgnoreSysViews and chkOptMerge. Each time, the end of that chained assignment is also stored in a local bool, lEnabled. That local is probably never read afterwards, so it only adds a warning. Two locals with the same name in one class are fine when they sit in different methods, so this looks like copy-paste rather than a dependency. I still need to check the lines after each assignment to confirm that nothing reads lEnabled.

The smallest fix is to drop the declaration and keep the chained assignment as a plain statement. C# accepts a chained assignment on its own, so every control gets the same value it gets today. I could add a named local and reuse it, but nothing needs the value, so removing it is cleaner. A test, or a manual check, should toggle chkOptTransformView in both code paths and confirm that all five dependent controls follow its Checked state.